This file still refers to enum member names that the current object-manager, serialization and parametric-view APIs no longer use: the paste command mode, the copy serialization mode and the horizontal XZ view. Because of this it no longer builds against those APIs. The references should use the current names, so the project compiles and the paste, copy and perimeter logic keeps working as before.

In this file, the read path compares McObjectManager.AllCurrentCommandModes against CommandMode.PASTE_COMMAND. On a match it swaps the stored m__strID for the object's own ID, so a pasted member does not duplicate its source's string id. A second read sets bModified, and from it the geometry and position change flags, unless S.Mode is SerializationMode.Copy. The perimeter calculation forces the parametric cross-section into ViewType.HOR_XZ before reading Contours. The enums now expose CommandMode.Paste, SerializationMode.Cloning and ViewType.Top, and sibling classes are moving to the same names, so these old references break the build.

I keep the conditions and their logic exactly as they are and only map each old member to its current counterpart. I am not adding compatibility aliases on the enums, because the intent is one naming scheme across the codebase. The mapping of HOR_XZ to Top deserves a check. It is probably the horizontal plan view, but the contour the perimeter comes from must still be the cross-section outline. Other callers that still use the old names need the same update. A test should check three things: a paste replaces m__strID, a Cloning read leaves the change flags false for a non-dumb object, and the perimeter matches a known profile.